Several source files in the ComptaGenerale projects still import many Lanlavik.Compta.Common namespaces that nothing in them uses, including UIRules, UI, UI.Entities, UI.Rules and Properties. These dead usings clutter the files and hide which parts of Common each file really depends on. They also make later moves or splits of Common namespaces noisier than they should be. Remove them without changing behaviour.

This lettrage consultation file sits in the ConsultationLettrage namespace, and its header imports Lanlavik.Compta.Common.UIRules and its ConvertCodeMonnaieTenueEuroDansCodeMonnaieConsultation sub-namespace. It also imports Common.UI, Common.UI.Entities, Common.UI.Rules and Common.Properties. As far as I can tell, no type in the file resolves through any of these. They are probably leftovers from code that moved elsewhere. A sibling file in the same namespace carries the identical block of dead imports, and other files in Rapprochements, Consultations and the UIControls have the same clutter, so I am cleaning them in one pass rather than piecemeal. I keep Lanlavik.Compta.Common itself and every ComptaGenerale, Data and Windows using.

The risk is a type or extension method that silently depends on one of these namespaces. Extension methods and XAML-generated partial classes are the usual culprits, and so are resource accessors in a Properties namespace. Removing a using can also change overload or name resolution if a same-named type lived in a dropped namespace. I will let the compiler decide, rebuilding the affected projects and fixing any file that breaks. There is nothing new for a test to cover. The check is a clean build with no new warnings and the existing lettrage and consultation tests still passing.